In the works budget report, the hours booked against each measurement are counted from the wrong start date. Rows carry a per-row parts start date, but it is overwritten with a carried-over date from the previous work. Hour totals should cover only the right period, starting from the row's parts start date and running to its end date, so that measurements are shared out correctly.

Right now, after loading each work's hour/measurement rows into objDataTableHorasMediciones, the loop blindly sets every row's FechaInicioPartes to dFechaAnterior. That clobbers any value the query already produced with a date carried from an earlier pass. On top of that, the query that sums booked hours ignores FechaInicioPartes altogether. It filters PARTESI1.PIFECH BETWEEN FechaInicio and FechaFin, so hours from before the parts period leak into dTotalHoras. The fix has two parts. First, the hours query uses FechaInicioPartes as its lower bound. Second, the loop only fills FechaInicioPartes when it is null, and it fills it from the current work's objDataRowEquiposObras row rather than dFechaAnterior. I could keep dFechaAnterior as the fallback, but it belongs to a different work, so the work's own parts start date is the sensible default.

One edge case still needs a look. If both the row and the work lack a date, TratarFecha receives DBNull, and I need to check what it emits. Whether dFechaAnterior is still used elsewhere also needs a look. A test should pin down three things: a row with its own FechaInicioPartes keeps it, a null one takes the work's date, and hours dated between FechaInicio and FechaInicioPartes are excluded from the total.